The SQL membership provider has no working way to create a user: callers that add a new person, with their names, login, e-mail, domain, password, language, time zone, role, flags, calendar, start page and extended properties, get nothing back from this backend. Adding a user should go through the same licence limits on users and developers that editing a user already respects. The caller should get a status saying why creation failed, or the fully loaded new user on success, with the extended properties saved too. Without this, new accounts can only be made outside the product.

Today the SQL data provider implements UpdateUser but has no override of CreateUser, so creation is missing here. UpdateUser already calls spObs_UpdateUser and hands it the licensed numbers of users and developers, and groups already save their extended properties through a separate upsert once the row exists. I want creation to follow both patterns and not invent a third.

I will add an override of CreateUser that calls spObs_CreateUser with one parameter per field: first and last name, use name, e-mail, domain, password, password format as an int, language, time zone, organization role, global admin, developer, active, calendar, start page, plus the two licensed numbers. The procedure returns one row with Status and UserId, and I read both from the reader, which runs with CloseConnection. I prefer one procedure call that checks the limits and inserts together over counting users in C# and then inserting. A split check can pass for two callers at once, and it would bring the licence rule into a second place besides the procedure that UpdateUser already relies on.

Reading the licensed numbers is the part UpdateUser already does inline. Rather than copy that block twice more, I will pull it into a small private static helper that takes the constraint name. It should give the same result UpdateUser gets for the same licence context, so that creating and editing a user can never disagree. I still need to check UpdateUser's own code against the helper, and probably switch UpdateUser to it later.

For edge cases, status starts as Failed and userId as 0, so an empty result set counts as failure. If the status is not Success or the id is zero, I return null and the out status tells the caller why. The time zone may be null and goes in as an empty string, as elsewhere. Extended properties are written only when the dictionary is non-null and has entries, through UserTableHelper.CreateUpsertCommand, and then GetUserByUserId reloads the user. That way the returned object matches what the database holds, including those properties. One risk is that the user row is committed before the upsert runs, so a failing upsert leaves a user without their properties. Groups work the same way today, and I accept that for now.

This file also needs two small fixes to build cleanly. The name Group is probably ambiguous with another imported namespace, so I will alias it to SelleZo.Sequence.Obs.Group. The group-name search calls SafeSqlLikeClauseLiteral as an extension method; I will call it as DbUtil.SafeSqlLikeClauseLiteral(groupName) instead. The escaping is the same, and the call no longer depends on extension resolution. Beyond this file, spObs_CreateUser has to exist in the database scripts with the parameter names I pass and with Status and UserId columns in its result. The abstract CreateUser in the base provider must also have this exact signature, and both still need a look.

Tests should pin down the following. A successful create returns a non-null user whose fields and extended properties match the input. A create refused by the procedure returns null with the procedure's status, and no extended properties are written. An empty result gives Failed. Creating a user with a null time zone works. A group search whose name contains LIKE wildcards still matches them literally.